The expiry/batch section of the stock report no longer builds. The lot entity's properties have been renamed, and this grouping still uses the old names for batch, received date and creation timestamp. The report should compile again and keep the same rows and ordering.

The grouping keys each row on expiry date plus batch number, with null batch treated as empty string. It then picks the earliest lot by received date, tie-broken by creation time, to supply the source number. The lot type now exposes `BatchNo`, `FirstReceivedOn` and `CreatedAtUtc` instead of `BatchNumber`, `ReceivedOn` and `CreatedAt`, so these references break. This service and DashboardService have other compile fixes around nullable keys and tender casts, which suggests a broader model update. I'm only renaming here, not reworking the logic. The empty-string fallback for a missing batch and the ordering semantics stay as they are.

One point needs a look. `FirstReceivedOn` may differ in meaning from the old received date, for example if it is nullable or tracks the first of several receipts. That would change which lot counts as "first". A test should fix it down with two lots sharing an expiry and batch but received on different dates, and assert that the earlier one supplies the source number. It should also check that null and empty batches fall into one group.